In the totals calculation for the workshop detail grid, the local variables have misleading names. The one called `PrecioNeto` actually holds the line's tax, not a net price, and `Totalkk` is an unclear name for the line total. A comment currently has to warn readers "despite its name". The names should say what the values are, so the code reads correctly without that warning. Calculated amounts and grid output must not change.

Inside the loop over detail rows, each row's discounts are subtracted from `Precio` to give `PrecioCalculado`. The code then multiplies that by `porcentaje_impuesto`, which is `Txtrec_igv` divided by 100, and stores the result in `PrecioNeto`. That value is the tax on the discounted amount, as the comment's example shows: a line of 100 with 14.50 of discount gives 85.50 net, 15.39 tax at 18%, and 100.89 total. `PrecioNeto` is the value written to the `Col_Det_tct_igv` column, while the real net amount, `PrecioCalculado`, goes to `Col_Det_tct_precioneto`. A reader who sees `PrecioNeto` next to a "precioneto" column can easily mix the two up. `Totalkk` says nothing about what it holds.

I'm renaming them to `ImpuestoLinea` and `TotalLinea`. Both are per-row values that feed into `pTotalImpuesto` and `pTotalNeto`, and the new names match that use. I considered keeping `PrecioNeto` and relying on the comment, but a name that needs an apology in a comment is the actual problem. The comment stays, reworded, because the worked example is still useful. The declarations at the top of the method change to match. Both variables are locals, so I expect no references elsewhere, though a quick search of the file costs little.

This is a pure rename, so the behaviour stays the same: the same arithmetic, the same order of accumulation, and the same cell values written. A test should pin the stated example: 85.50 net, 15.39 in the tax column, the discount column, and the summed totals.